The mapper that groups raw cinema event rows by code is hard to follow. The grouping is named `events` and each group is named `rawEvent`, which reads like a single row. Also, a comment says unknown statuses map to Disabled, but the code sets Deleted. Please make the names and the comment match what the code does, so readers aren't misled. Behaviour should stay the same.

Right now the method groups `rawEvents` by `Code` into a variable called `events`, then loops with `rawEvent` over that grouping. So `rawEvent` is actually a group of rows, not one event. `rawEvent.First()` supplies the shared fields, and `rawEvent.Where(...)` gathers the non-blank `CinemaID` values. The naming hides the fact that several rows make up one event. That fact matters to the existing comments, which say name, status and dates come from the first row in the group and that blank cinema ids add nothing. I'll rename the grouping to `eventsByCode` and the loop variable to `eventRows`, and update every use inside the loop. A bigger restructure, such as pulling the group handling into a helper, seems unnecessary for a readability fix.

The status comment is simply wrong. The `default` branch, and "D" falling through to it, sets `CinemaEvent.EventStatus.Deleted`, yet the comment says Disabled. I'll fix the word and leave the behaviour alone: "A" stays Active, and anything else, null included, becomes Deleted. Nothing here should change the output. Tests, if any are added, would pin the current behaviour: rows sharing a code merge into one event, fields come from the first row, whitespace cinema ids are skipped, and null or unknown status gives Deleted.